Today the dashboard provider can only ask the data service for project status without any session or tenant, and it has no way to tell which session a web client holds. Pages need status, model change time and font families looked up per session. They also need to remember a client's session between requests through a cookie, so that each client is served against its own session and tenant.

The provider's GetStatus currently just forwards to _dataServiceProxy.GetStatus() with no arguments. The proxy's GetStatus probably now takes a session id and a tenant id, so the parameterless call no longer fits. I keep the existing no-argument GetStatus for current callers and have it pass Guid.Empty and a null tenant. I add an overload that passes a real session and tenant. Beside it go thin wrappers for LoadModelChangeTime and for font families. The font families come from GetObjects with typeof(FontFamily), filtered with OfType so that stray objects are dropped rather than cast. The pages' new ClientSessionId reads the session through the provider, so that logic lives in one place.

For the cookie I use a single constant name and store a SessionInfo serialized as JSON, not a bare Guid. A missing cookie and one that SessionInfo.ParseJson cannot read both fall back to new SessionInfo(Guid.Empty), so callers never have to check for null. The written cookie is HttpOnly and is marked Secure only when the request itself is over TLS, so local plain-HTTP runs still work. Tests should cover a round trip of write then read, and a garbage cookie value yielding Guid.Empty.